IsEmpty and Serialise on the enum type each convert an enum to its underlying number in their own way, with near-identical comments. I want one shared conversion so both always hand the numeric type the same value and cannot drift apart.

Right now Serialise takes the runtime type of rawValue, looks up its underlying type, runs Convert.ChangeType, and casts to ValueType before passing it to numeric.Serialise. IsEmpty does the same inline, but it takes the underlying type from the enumType field, not from the value. Its comment points back at Serialise and adds that an enum never equals a number. Both conversions exist for one reason: an enum never equals a number, and the numeric type checks the exact type, so it has to receive the underlying integer.

I'll move that conversion into one private static helper and call it from both methods. The helper keeps the comment explaining why the conversion is needed. It follows Serialise and reads the underlying type from the value's runtime type. That means IsEmpty stops using enumType. For values of the declared enum the result is the same. If a value of some other enum type were ever passed in, IsEmpty would now match Serialise rather than the field. Deserialise stays as it is. A test should check that IsEmpty and Serialise give the same results as before for enums with non-int underlying types, such as byte or long, including the zero or empty member.